CvtHeiseiToSeireki mishandles short input. Any string under seven characters, including short but valid Heisei dates such as "14/1/1", is replaced by today's Western date and then shifted 1988 years further, which gives a far-future year. Empty input should return today's date unchanged, and short valid dates should be converted normally.

Right now CvtHeiseiToSeireki checks whether strYmd.Length is under 7. If it is, it overwrites strYmd with DateTime.Today formatted as "yyyy/MM/dd" and falls through to the normal path. That path splits on '/', parses str[0] as the Heisei year, and, as the existing comment says, adds 1988 to it. A four-digit Western year gets treated as a Heisei year, so the fallback returns a date nearly two thousand years ahead. The length-7 cutoff also catches legitimate compact input like "14/1/1", which never gets converted.

I'm narrowing the guard to truly empty input (Length < 1) and returning today's date directly, so it never goes through the Heisei arithmetic. Every non-empty string, however short, now goes to the split-and-parse path. Tests should check two things: an empty string returns today's "yyyy/MM/dd" as is, and a short Heisei date like "14/1/1" converts to 2002 instead of being swapped for today.